The region ranking report shows its column headers and the overall completion-rate title, but it never fills the grid. The monthly per-region figures are computed only to work out the title's rate, and then thrown away. Users should see one row per region and month of the chosen date range, ordered by region and then month. The rows should follow the same rule as the rate, so rows without a region code or name are left out and the title matches what is listed. A range with no months should produce neither rows nor a rate title.

Today `GetReportTitles` does all the work. It reads `FDate` and `FDate1` from the custom filter and doubles any quotes. It asks `spt_values` for one row per month between the two dates. For each month it appends a select joined with `union all`, then trims the last ten trailing characters so the union is valid. That union goes into an aggregate that sums `ZuiZhongXiaoShouEr` over `XiaoShouZhiBiao`, shows "100%" when the target total is zero, and skips rows with an empty `DaQuNeiMa` or `DaQuMinChen`. The result is added as the `F_PAEZ_Text` title. The class has no `BuilderReportSqlAndTempTable` override, so the platform never receives a temporary table and the grid stays empty, even though `GetReportHeaders` already declares columns whose keys match the union's aliases.

The fix is to give the class that override and let it use the same per-month select as the title. I'm moving the month loop and the union building into a private helper, `GetYueFengSql`, which returns the union text, or an empty string when no months come back. `GetReportTitles` keeps only the title values and wraps the helper's output in the rate aggregate. The new override wraps the same output in `select *, {KSQL_SEQ} into {tableName}`, with the same region code and name filter, ordered by `DaQuMinChen, YueFeng`. `KSQL_SEQ` is formatted with `DaQuMinChen` so the platform's sequence column follows the region.

One option would be to build the temporary table first and compute the rate from it. But the platform calls titles and data separately, and `GetReportTitles` has no table name to read from, so both methods need the SQL text itself. That means the month query and the union run twice, once for the title and once for the rows. I accept this so both stay consistent without shared state. Keeping the region filter identical in both places matters: the rate is meant to describe exactly the rows on screen, and the grid's sum row should agree with it.

Edge cases. When the range yields no month rows, the helper returns an empty string. The title method then adds no `F_PAEZ_Text`, and the override leaves its statement empty, so no table is created. A caller has to check whether the table exists rather than assume it does. Quotes in the dates are still doubled inside the helper. The aggregate still always returns one row, so reading row 0 for the title stays valid.

Other things to tidy while here. The header comment should point at the helper instead of `GetReportTitles`. The two varchar columns in `GetReportHeaders` use `SqlStorageType.SqlVarchar`, but the platform's member appears to be spelled `Sqlvarchar`, so that probably needs correcting for the build to succeed. Several `using` directives, such as KDThread, Log, Util, the list plug-in args and the entity element namespace, look unused and can go. The other ranking report has the same unused-import clutter and a `MaoLi` expression that subtracts a possibly null `TuiHuoJinEr`, which is worth fixing in the same pass.

A test should seed a few sales-outs across two or more months and regions. It should include one sale with an empty region, which must not appear in the rows or affect the rate. It should check that the rows come out ordered by region then month, with the expected amounts. It should check that the title's percentage equals the summed net sales over the summed target of those rows, and that a zero target total gives "100%". Finally, a range producing no months should create no temporary table and add no `F_PAEZ_Text` title.